The queue query counts only messages it scans, but that scan runs only after a caller has assigned TimeOut or SyncTimeOut. Without that assignment the query reads at most the first message and reports a count of 0, even though a timeout value is already set up at initialization. The query should always scan the queue and report the real count, with or without explicit timeout assignment.

The scan loop in Query requires isFind, m_timeOut_IsDirty, and elapsed time under TimeOut. InitializeVars calls SetDirtyBits(false), which clears m_timeOut_IsDirty, and only the TimeOut and SyncTimeOut setters set it again. A caller who relies on the value prepared in InitializeVars (the 60 seconds mentioned there) never gets into the loop. Query then stops after at most the first message and returns a count of 0. The dirty flag tracks whether a property was assigned. It has nothing to do with whether scanning should happen, so it should not gate the loop. I'll drop it from the while condition and keep isFind and the wall-clock bound on TimeOut. The setters keep marking the flag dirty, because other code probably reads it to decide what to send or persist, and I haven't checked those readers. The comments in the setter and in InitializeVars describe the old gating, so they need updating.

Edge cases: an empty queue still ends at once because isFind is false. A long queue is still cut off after TimeOut seconds, and only the messages seen so far are counted. A test should create the object, assign no timeout, put several messages in the queue, and check that Query reports all of them rather than 0. A second test with TimeOut assigned should give the same count.